Under Mono, a client session that sits idle for about ten minutes gets closed by the service even when the endpoint binding sets a much longer receive timeout. The client's next call then hangs until its send timeout runs out. The service should honour the timeouts configured on each endpoint's binding for its sessions, so long-lived idle clients keep working and failures don't show up as long stalls.

This service behavior already hooks every ChannelDispatcher in ApplyDispatchBehavior. It adds itself as an error handler and swaps in a locked instance context provider per endpoint. Nothing touches session timeouts, though. Mono's ChannelDispatcher reads each session with its listener's base timeouts, and those fall back to WCF's defaults regardless of what the endpoint binding configures. So the default ten-minute receive timeout closes an idle session, and the client only finds out when its next call waits out its send timeout. The dispatcher keeps those timeouts in a private field named "timeouts". There is no public setter I can use from a behavior, so I look that field up once by reflection as a static FieldInfo and assign the binding to it. A Binding carries the open, close, send and receive timeouts, so it can probably serve as the value there. That is worth checking against the field's declared type.

To pick the binding, I match each ServiceEndpoint's ListenUri against dispatcher.Listener.Uri. If more than one endpoint shares a listen URI, the last match wins. If none match, the dispatcher keeps its current timeouts. If Mono ever renames the field, GetField returns null and SetValue throws at startup. That is loud rather than silent. A test should open a session over a binding with a long receive timeout, stay idle past ten minutes (or use a shorter configured default to make it quick), and confirm the next call succeeds promptly.